When a customer is registered from the client form, the chosen city is saved as the neighbourhood and the chosen state is saved as the city. Stored customer records show wrong addresses. The city and state pickers should land in the customer's city and state fields.

While filling cad_cliente from the form, the code reads pckCidade's selected item into bairro and pckUF's selected item into municipio. Each picker value is one field off. The city overwrites the neighbourhood, the state overwrites the city, and uf is never filled. The cause is only a wrong choice of target property. The indexing into Items is fine, since validaEntry already rejects SelectedIndex == -1, as the nearby comment says.

I'll point the city picker at municipio and the state picker at uf. I won't reorder the other assignments. bairro is then no longer set from this form, and it probably should stay empty the way endereco is set to an empty string. That needs a look at how the record is saved and consumed. A test should register a customer with a known city and state and assert that municipio and uf hold those values and bairro does not hold the city.